Several local variables in the file-matching code are misspelled: "checkExtentsion" in the extension check, and "fileNameWithoutExtention" in the loops that match file names against a condition's text or a barcode. The typos make the code harder to read and search. Someone searching for "Extension" misses these spots, and the misspelling sits right next to the correctly spelled framework call it comes from. Please correct the spelling everywhere these variables appear so the names read as intended. Matching behaviour (contains, equal, starts with, ends with, extension) must stay exactly as it is.

Today the extension branch takes the file's extension without its leading dot. It lowercases the condition's text into a local called checkExtentsion, trims one trailing dot and one leading dot from that, and compares the two. Several loops, over FILES and over folderFiles, each compute a lowercased name without extension into a local called fileNameWithoutExtention. They then switch on c.ConditionType.Id to test contains, equal, starts with (IndexOf equal to 0) or ends with against either c.Text or a barcode. In the barcode loops, the equal case also accepts a full path equal to the barcode. The ends-with case also accepts a full path that begins with the barcode. Nothing is wrong with the logic. The problem is only the spelling of two identifiers.

The misspelling stands out because fileNameWithoutExtention is assigned straight from System.IO.Path.GetFileNameWithoutExtension, which is spelled correctly. Anyone grepping for "Extension" to find where file names are compared lands on the framework call and then loses the trail at the variable. I want the local names to read checkExtension and fileNameWithoutExtension.

I'm keeping this to a plain rename. The repeated switch blocks invite pulling the four comparisons into a shared helper, but that changes structure and risks altering the barcode variants, which add extra full-path checks. That belongs in its own piece of work. Here I touch only identifiers and leave every comparison, trim and constructor call exactly as it is. That includes the ShufflerFile arguments and the assignment to matchingFile.

All of these are locals declared inside a foreach body or the extension branch, so the rename cannot leak into other members or other files. I need to catch every use within each scope. The compiler helps here: any stray old spelling becomes an undeclared identifier and fails the build. The risk runs the other way too. If something named fileNameWithoutExtension or checkExtension is already in scope at any of these points, the new declaration would clash. I should check that before building. In the barcode loops, the contains and starts-with cases may or may not read the local, so I'll look at each of their bodies too instead of assuming.

No other code should need to change, because nothing outside these blocks can refer to a local. Comments mentioning the old spelling are worth a quick search as well, so the codebase ends up consistent.

Since behaviour must be identical, the useful test pins down matching results, not names. For the file-name conditions, each condition type should be exercised against a known set of files: contains, equal, starts with, ends with. Mixed case in both the file name and c.Text would confirm the lowercasing still applies. For the barcode paths, a test should check that a bare name match and a full-path match both still succeed under equal and ends with. For the extension check, condition text with a leading dot, a trailing dot, or neither should still match the same file. Running these before and after the rename and getting identical matches is the evidence I want.